Several methods in AvatarManager use generic local names that say nothing about what they hold: a `list` of bounded components when sizing a model badge, another `list` of slots in ClearEquipped, its loop variable `item`, and `obj` for the object being placed in the equip loop. Reading these methods means tracing each variable back to where it was assigned. The wanted outcome is for these locals to carry descriptive names that match their contents, with behaviour left exactly as it is, in line with the same cleanup going on in other components.

The code works, but several locals in AvatarManager have placeholder names. In the badge sizing path, `list` holds every IBounded under modelParent where HasBoundingBox and IsBoundingBoxAvailable are both true. When it is empty the badge slot is destroyed. Otherwise min and max are seeded from its first entry and widened over all entries with MathX.Min and MathX.Max. In ClearEquipped, `list` collects the Slot of each equipped target before Dequip runs. After the object groups are destroyed and _objectGroups is cleared, a loop with variable `item` destroys those slots. In the equip pass, `obj` is the IAvatarObject being tried against each free AvatarObjectSlot. It goes to PreEquip, into an EquipPair, and into either a group list or ungroupedObjects.

The need is readability only. `list` tells the reader nothing, and because there are two of them in one class, jumping between methods means working out again which list is which. `obj` is vague next to `item`, which is the candidate AvatarObjectSlot, and `value`, which is the slot's currently equipped object. That makes the inner loop of the equip pass harder to read than it should be. I will rename them to `boundedComponents`, `equippedSlots` with its loop variable `equippedSlot`, and `avatarObject`. Each name states what the variable holds.

I am keeping this to renames and not restructuring anything. I could fold the min/max seeding into the loop, or compute GetBoundingBoxInSpace once per component instead of calling it twice for the seed and twice per iteration. That would change evaluation and is a separate concern. Mixing it into a rename makes the change harder to verify. The other generic names in the equip loop, `item`, `value` and `componentInParents`, are also weak, but I am leaving them. The aim here is the locals that are most confusing, and keeping the change small keeps review trivial. The same kind of rename is going into other components, such as the collider setter tool, BipedRig and MultiUserAvatarAnchor, so this fits a consistent pass.

Edge cases come down to scoping and shadowing. I need to check that none of the new names already exist in the enclosing method or lambda scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time and not as a silent behaviour change. In particular `avatarObjects` is the list being iterated, so the loop variable `avatarObject` must differ from it, and it does by the final "s". Nothing else is renamed: `groupObjects`, `groupedObjects`, `ungroupedObjects`, `dequippedObjects` and `equipPairs` stay as they are.

Every use of each renamed local has to change together: the emptiness check, the min/max seeding and the loop in the bounds code; the Add and the destroy loop in ClearEquipped; and the GetComponentInParents call, the PreEquip call, the EquipPair construction, the group add and the ungrouped add in the equip loop. Missing one would fail to compile, which makes the check easy. The comments nearby describe behaviour, not variable names, so they need no edits.

A test cannot observe local names, so what it should pin down is that behaviour is unchanged. A model with no bounded children still has its badge slot destroyed. The computed bounds still cover all bounded components. ClearEquipped still dequips everything and destroys both the equipped slots and the object groups. Higher EquipOrderPriority objects still claim free slots first, with grouped and ungrouped objects sorted as before. Existing tests of avatar equipping, if there are any, should pass unchanged.